When a texture sheet is driven by a curve, the frame it shows ignores startFrame. A curve output of exactly 1 also picks a frame one past endFrame. Curve playback should cover exactly startFrame through endFrame, with an output of 1 showing endFrame, so that animators can target a sub-range of the sheet.

In the curve branch, frameIndex is computed as (int)Mathf.Lerp(0f, nFrame, curve.Evaluate(playTime)), where nFrame is maxFrame - minFrame + 1. That has two faults. The result starts at 0, not at minFrame. An output of 1 gives nFrame, which lands past the last frame of the range. Rescaling the curve to lerp from minFrame to maxFrame would avoid the overrun, but truncation would then give endFrame only at exactly 1, so the last frame would be underrepresented. Instead I keep the lerp over 0..nFrame so each frame gets an equal slice, clamp the result to nFrame - 1, and add minFrame. The comment above it needs rewriting to match.

The test should pin down the previously broken endpoint. I'll use a 2×2 sheet with startFrame 2 and endFrame 3, driven by a curve that is flat at 1. It must show frame 3, whose _MainTex_ST offset is (0.5, 0).